The history form's "copy actions to…" and "move actions to…" menus stop compiling once the client-type enumeration on ServicioClientes is reduced to one naming scheme. This code still uses the old "t"-prefixed member names, such as tAlumno, tCliente and tMascotaOTutor. Sibling code uses other spellings, including lower-case names and names like tipoNormal. The form should refer to each client type by its single current name. Each menu item's label and its copy target must stay exactly what they are today, so users see the same entries and actions keep landing on the same kind of record.

This part of the history form does two things with client types. While setting up its menus, it builds the caption of each menuTraspasarActu… and menuCopiarActu… item from " a " plus the result of EtiquetasIni.etiquetaPorTipoCliente for the matching type, with the plural flag set to true. Its copy click handlers each call CopiarTraspasarActuaciones with a type and false, which means copy rather than move. Every one of these references uses the t-prefixed spelling: tAlumno, tCliente, tFinanciador, tMascotaOTutor, tMutua, tPaciente, tPotencial, tProveedor, tTerceraEdad, tTercero, tTrabajador and tVoluntario.

The root problem is that the same enumeration has been spelled several ways across the project. The move handlers of this form already use Cliente and Paciente, but elsewhere they use potencial, trabajador, alumno and compania. Another screen calls Copiar with tipoNormal, tipoTrabajador and so on. The enumeration is being settled on one PascalCase set: Cliente, Alumno, Potencial, Trabajador, Tercero, Proveedor, Paciente, Mutua, Financiador, Voluntario, TerceraEdad and MascotaTutor. Once the old members are gone, every reference here breaks the build, so this file has to move to the new names along with its siblings.

I could keep the old members as aliases, perhaps marked obsolete, and leave this file alone. I am not doing that, because having several spellings for one value is exactly the mess being cleaned up, and aliases would let it creep back. Renaming the references is mechanical, and the compiler flags every leftover. So I will update each use in place and leave the surrounding logic, caption format and boolean arguments untouched.

Most renames just drop the "t". One does not: tMascotaOTutor becomes MascotaTutor. I need to get that pairing right in both the label setup and menuCopiarActuMascotaOTutor_Click. The menu item names keep their existing "MascotaOTutor" wording, since only the enum member changes. The TerceraEdad caption also needs the new member, matching the copy handler in the other part of the class, which now passes TerceraEdad. The company entries use a type whose name I can't confirm from these lines, so I still need to check that they compile against the unified enum. The expediente entry is unaffected because it uses EtiqExpedientes, not a client type.

Besides this file, the other half of the history form, the client record screen and the selection screen all need the same treatment, and any remaining callers should turn up when I build. The client record screen's switch uses yet another set of names, such as Potenciales and Tutores. It needs a careful one-to-one mapping, because a wrong pairing there would still compile but read the wrong configuration flags. The same risk applies here: if I swap two values by mistake, nothing fails to compile, but a menu would copy to the wrong kind of record.

A test should check that each copy menu item passes the type named by the item and false. It should also check that each caption equals " a " plus the plural label for that same type, with MascotaOTutor mapping to MascotaTutor and TerceraEdad to TerceraEdad. If the underlying numeric values of the enum members also changed, any persisted or database-backed uses of these types need a look as well. A round-trip test against stored type codes would catch that kind of mismatch.